The static text-lookup helper that every menu, dialog and message box uses to fetch its display strings has a name that says nothing about what it does. Anyone reading the menu-building code, such as the type submenu, "no type" entry, choose item and order submenu, cannot tell that these calls fetch a user-facing label. We want the helper to have a plain, conventional name, used the same way at every call site across the project. Arguments and returned text must not change, so every label and message looks exactly as it does today.

Right now this file builds several context menus: a type submenu with a "no type" entry and a choose item, a second type submenu with clear and choose items, and an order submenu with first and second entries. Every caption comes from one static method on `__x____x____x___xxx__x_x`. It takes a decoded key from `_____xx_x____xxx_xxxxxx_`, a `0`, and `false`. The same method also supplies the title and body passed to `__xxx_xx_xx_xxxxxxx___xx` when `____xxxxx_x__x_x_xx_xxx_` is false inside the choose item's click handler. Functionally it all works. The trouble is the method's name. Next to the other unclear identifiers in this code, nothing marks these calls as text lookups, and they are the most common call in the menu code.

The change I want is a rename of that one method to `GetText`, a name that states its job and matches the familiar gettext convention. I'm choosing a real rename over a second, well-named wrapper that forwards to the old method. A wrapper would leave two names for one thing, and call sites would drift between them. A single name keeps the codebase consistent and leaves nothing extra to maintain. The method's class stays the same, and so do its parameters and the order the callers pass them in.

So the call sites change only in the method name. The decoded key expressions stay exactly as they are, and the integer and boolean arguments too. In this file those are always `0` and `false`. Elsewhere the integer differs. The large-file check in the file-size branch passes `1` on one message, and the other branch passes `2`. I must not touch those values while updating the name. Nothing should be done to the scrambled key strings. They go through unchanged.

The rename reaches well past this file. The file-size warning code calls the method through the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x` path. `SearchLinksDialog` uses it for its header, button and title texts and for its validation message. The download-and-open handler uses it for refresh and restart notices, the progress caption, and the overwrite prompt passed to `AskAsync`. All of these switch to the new name. The method definition itself has to be renamed as well. I still need to check whether anything finds this method by a string name, through reflection or a config entry, since the compiler wouldn't catch that.

Edge cases are few, because behavior should not change. The click handler's early-return path still shows its message box with two looked-up strings and then returns. The `canEdit` and `__xxxx_____xx_xxx_x__xx_(true)` sensitivity checks are unaffected. One spot needs care. The order menu's constructor call is followed by an object initializer that sets `SubMenu`, and I must keep the parentheses balanced when editing the call.

For verification, the main check is that the whole solution builds and that a search finds no remaining references to the old method name. A useful test would call the renamed lookup with a few keys and the different integer arguments, and assert that it returns the same text as before. Opening the type and order menus and triggering the file-size messages should show identical labels. If the project has localization tests keyed on this method, they probably need to be updated to the new name.